The store-notification logic in StoreNotificationManager is hard to read because of vague local names. The second scratch list only ever holds real-world-currency items, yet it is called `scratchItems2`. The random pick is called `randomGunItem` even though any store item can be chosen. Rename these so the code says what it does. Behaviour must stay exactly the same.

The notification check clears two reusable lists. It then walks `items`, skipping owned ones. Affordable in-game items go into `scratchItems`: cost at most `coins`, at least `minCoins`, and no `sharedQuantity`. Items priced in `StoreItem.CurrencyType.RealWorld` go into `scratchItems2`. If no in-game item qualified and `Random.value < 0.2f`, the real-world items are merged in. Then one entry is chosen at random and passed to `notificationManager.ShowNotification`. The names hide this. `scratchItems2` says nothing about its contents, and `randomGunItem` suggests guns only, which the filtering never checks. I'll rename them `scratchRealWorldItems` and `randomIndex`.

I'm deliberately leaving the structure alone, to keep this a pure readability change. That includes the redundant `if (scratchItems.Count == 0)` right after `Clear()`, and the 0.2 fallback probability. The field is private, so the rename stays inside this class. Its declaration, the `Clear()` call, the `Add`, the count check and the `AddRange` all have to move together. I'll still search the project for any reflection or serialized reference to the old name, though a private non-serialized list probably has none. No behaviour changes, so existing tests should pass unchanged. A test worth having would check that real-world items are offered only when no in-game item qualifies, and never offered when one does.